The tool property windows do not respond to the keyboard. Enter does not trigger the primary action, and Escape does not close the window. Users who are working with hotkeys elsewhere in the terminal have to reach for the mouse. These dialogs should confirm on Enter and dismiss on Escape.

In ToolPropertiesTheme, the title bar's close button is a plain Button whose Click calls win.Close(). PrimaryButton builds a Button with its text and the "props-primary" class and nothing else. Avalonia only routes Enter and Escape to a button when it is marked default or cancel, so nothing is bound to those keys now. The simplest fix is to set IsCancel on the title-bar close button and IsDefault inside PrimaryButton. Every dialog built from the theme then gets the behaviour without adding key handlers to each window. I'm leaving SecondaryButton alone, because making it the cancel button too would give a window two cancel targets.

One edge case: a window that uses PrimaryButton more than once would have several default buttons. I should check the callers. Enter inside a multiline text box may also trigger the default action, and that probably deserves a look. UpdateWindow gets the same pairing through its own buttons. A test should press Enter and Escape in a properties window and check that the primary action runs and that the window closes.